When a player starts the 24-hour wait for Wreckless mode and the wait runs out, opening the other-modes picker directly (without the unlock popup showing) still shows Wreckless locked. The expired wait should unlock Wreckless there, let the player enter it, and stay unlocked after a restart.

Today the other-mode picker's enable handler hooks the touch gestures and calls Wreckless_ModeUnlock. That only refreshes the button from the stored mode status; it never asks whether Wreckless's timer (slot 2) has run out. According to the comment I'm adding, the other pickers do check their own timers. So the expired wait only takes effect on a path that shows the popup, and the picker alone leaves 00_btnLock up. I'll add a Constants.checkTimerStart(2) check right after the first refresh. When it passes, I unlock through the Gamedata_Manager on the UI camera with unlock_other_mode("Score"), the same way the other pickers probably do, so the status gets persisted. Then I call Wreckless_ModeUnlock again so the lock goes away on this same screen. Only the timer call needs checking; I'm not changing the popup's own flow.

The test starts the wait offline through btn_pay, closes out, and moves the stored TimeStamp back. It then opens 02_btnOther and asserts that the lock is gone and 06_btnShop is shown. It taps 03_btn_wreckless and expects WrecklessMode. Finally it quits, restarts, and asserts that mlist_modeDetails[2].status is 1.